Each spirit wolf darkens its cape by reading `cape.material`, which creates a per-instance material copy. Nothing destroys that copy when the wolf goes away, so every summoned wolf leaks a material. The copy should be freed together with its wolf.

Today the wolf component reads `cape.material`, and the comment notes that this makes a per-instance copy so only this wolf darkens. It then sets `_Color` and `_EmissionColor` on that copy and enables `_EMISSION`. Unity does not release an instanced material when its renderer or object is destroyed, so the copy stays in memory after the wolf is gone. Across many summons these copies accumulate. The same cleanup concern, freeing runtime-created meshes for the collar, mèche, and counted mesh, is being handled alongside this elsewhere.

I keep a reference to the material in a field and destroy it in `OnDestroy`. I prefer this to switching to a MaterialPropertyBlock, because the existing code also toggles a keyword, and keeping the per-instance material is the smaller change. The null check matters because the styling happens inside a try block. If the cape lookup or styling fails before the material is read, or if no cape exists, the field stays null. A test should spawn and destroy wolves and confirm the material count does not grow.